Reward-type checks in the level-won screen compare against a casted QuestRewardType enum, while the rest of the codebase is moving to shared constants for identifiers like attack types, attributes, character classes and colours. Mixing two sources of truth for the same IDs risks silent mismatches. The level-won screen should use the shared reward-type constants, so it treats Bits and Crate rewards the same way as everywhere else.

Today Page_LevelWon decides whether each of the three chests (cleared, speed, no-continue) grants bits by comparing _rewardTypeCleared, _rewardTypeSpeed and _rewardTypeNoContinue against (int)QuestRewardType.Bits. It adds GetQuestSpecialBitReward(level, _rewardQuestBits) for each match, so later bonuses compound on earlier ones. The icon picker compares rewardType against Bits and Crate the same way to choose BitIcon or CrateIcon. Other files are moving from ad-hoc enums such as GemType, AttackType and CharacterClass to Constants groups, and this screen should follow. I will switch these comparisons to Constants.RewardTypes.Bit and Constants.RewardTypes.Crate. They are compared against ints with no cast, so they are probably int constants.

The risk is in the values. If the new constants don't share the old enum's integers, stored reward types will stop matching, and chests will silently lose their bit bonus or show the wrong icon. I still need to check where the _rewardType fields get filled in and make sure those producers use the same constants. A test should pin down three things: each Bits chest adds a compounded bonus, non-Bits chests add nothing, and each type maps to the right sprite.